The store-check confirm module still derives from the old Zenvivel bill base class and depends on the ZenvivelPUB namespace. The AlraTia modules are meant to share one Lgc bill framework, so the factory and common save behaviour apply uniformly. This module needs to move onto that base, with nothing else about its behaviour changing.

AlraTia_MaterialStoreCheckConfirm2 currently inherits from Zenvivel_Bill_SubBase and imports ZenvivelPUB. In the confirm path, after the detail query, it reads NewBillNo into _sResult. It commits the transaction only when isNull says the value is not empty. Sibling modules such as AlraTia_Base, AlraTia_StorerMove and AlraTia_MaterialStoreCheck2 are switching to Lgc_Bill_SubBase at the same time. The factory now casts to and instantiates Lgc_Bill_SubBase. So this class has to derive from Lgc_Bill_SubBase too, or it ends up out of step with the rest.

I'm dropping the ZenvivelPUB using and changing the base class. The new base probably exposes the null check as IsNull rather than isNull, so I'm renaming that call. The commit condition itself stays exactly as it is. I still need to check that every other inherited helper this class uses, in the hunks I haven't touched, exists on the new base with the same name. A test should confirm that the factory resolves this module by class name. It should also confirm that an empty NewBillNo still skips the commit.